The round flow tests have two gaps. Nothing checks that the round timer stays put while the game is paused. Nothing checks that leaving the results screen through the game manager's return-to-menu action actually clears the results. A regression in either would go unnoticed.

The pause part of the flow test opens the pause screen, shoots the miss spot, and checks that the negative score reads 1. It then presses Escape and waits 178.3 s for the round to run out. At no point does it check the clock while paused. I want to hold the pause for 5 s and then assert that the timer still shows "179". Five seconds is long enough that a running whole-second display would have visibly dropped. The value is probably what the timer read when the pause began, and the 178.3 s wait that follows depends on the clock having been frozen.

At the results the test checks total score, best score, and the totalShots entry in statistic.dat. It then loads main_menu directly, so GameManager's ToMainMenu is never exercised. I want to call it, wait 0.5 s, and assert that the totalShots text is no longer shown, which confirms the results UI goes away. I put this before the existing Play("main_menu") so the high score and stats assertions after it still run against a freshly loaded menu.